In the hidden-number puzzle, dropping the correct digit onto the same answer slot more than once can count as progress each time, so the puzzle may advance without both slots of a two-digit answer really being filled. A repeated drop onto a slot that already holds its digit should be ignored, and each new round should start without leftover state from the previous one.

The drop handler casts onto the answer area. If the hit is "AnswerNumber1" or "AnswerNumber2" and the dragged Number's name matches temp_AnswerNumber4_1 or temp_AnswerNumber4_2, it activates the matching child under AnswerAreas[1] and records the shown tile in list_AnswerNumber. Nothing checks whether that slot is already filled, so a second drop of the same digit runs the success branch again and probably bumps whatever progress is compared with TargetPutInCount. I guard each branch by asking whether list_AnswerNumber already holds the tile that branch would show: GetChild(1).Find(Index) for slot two, GetChild(0).Find(Index) for slot one. Slot one's guard applies only when TargetPutInCount is 2. The comment says slot one is the only slot for a one-digit answer, and that branch probably shows its tile elsewhere in that case, so the GetChild(0) lookup would be the wrong one there.

Using the existing list as the source of truth is the least invasive option; the alternative is separate per-slot flags that would need their own reset. Because the guard now reads the list, it must be emptied once its tiles are hidden at the end of the round. Otherwise stale entries would block correct drops in the next puzzle. A test should confirm that a double drop onto one slot does not complete a two-digit answer, and that after a round resets the same digit can be placed again.